The browser test for count plans (计次方案) only exercises the copy path. It copies the seeded JC52 plan and edits the 扣减次数 of an item that JC52 already has. The usual way to create a plan is different: pick its type in the tree, add a new plan, fill its fields, and type a new item into the blank row of 计次商品. That path is never covered, so a plan built from scratch could lose an item's 扣减次数 without any test failing. The test should cover that path, and it should still check that the row opens for 修改 with the value and can be deleted.

Today the test opens the plan page with menuId 6304, chooses the JC52 row in gvItemFabric, and presses btnCopy. It renames the copy to JC53, opens 计次商品 through btnItem, and sets the fourth cell's box of the 690000000005 row to 1. It then asserts that item is the only one of JC53 with consume_deduct = 1 and that JC53 has two items. Those checks depend on JC52 carrying exactly those items, and they only cover editing rows the copy has already filled in. They never cover typing an item code into the empty row, or saving a plan that the user built field by field.

I want the test to take the ordinary route. It clicks the "[52]美容计次" node in the TVItemType tree, presses btnInsert, types the plan number, name, amounts, count and valid days, and then types 690000000002 into the blank row of 计次商品. Clicking a tree node causes a postback, so a plain click followed by a wait on some element could find the old page. To avoid that, I set window.notPosted in the same script that clicks. Then I wait until that flag is gone and document.readyState is complete, which shows a fresh page has loaded. I pick the anchor by its visible text, wrapped in Wait, because the tree may render late.

The helper Deduct always returned the box in cell 3 of the row that holds the item. I now need the second cell of the blank row to type the code, plus cells 3 and 4 of the new row. So I turn it into Box(item, column). Passing "" finds the blank row, because its boxes have empty values. I'm assuming the first row whose inputs include an empty value is the blank entry row. Any other row with an empty input ahead of it would break this, so the lookup is worth a check on the page. I set both cells 3 and 4 to 1. Cell 3 is 扣减次数. I fill cell 4 too, probably because saving needs it, though what that column means should be confirmed against the grid. I clear the boxes in cells 3 and 4 before typing so that default values don't get appended to.

The save assertion becomes one count: exactly one row for JC53 with item 690000000002 and consume_deduct = 1. That drops the old expectation of two items, which came from JC52. On 修改, the test reads cell 3 of the 690000000002 row and parses it as a decimal equal to 1, which tolerates formatting like "1.00". The deletion part stays as it is. The test's name and summary change to describe adding under a type instead of copying.

The test should pin down three things. A plan added from scratch saves the typed item with its 扣减次数. The 修改 layer reloads that value. Deleting the row removes it from the list. JC53 must not already exist when the test starts, so whatever cleanup or seed data the suite uses probably needs a look to make sure reruns still pass.